Right now a freshly proposed tiers is checked against Affaires through a DonneurId field when we decide whether it can be dropped after its document is abandoned. The affaire model no longer records its client under that name. The check needs to follow the current field so that a tiers still used by an affaire is kept and a tiers nothing refers to is forgotten.

OublierPropose takes the tiers or salarié proposed for a document that was just abandoned. It computes libre, which is true only when no Document, Commande, Reglement, Affaire or DemandePrix still points to it, or no Bulletin or Reglement in the salarié case. It then drops the contact only if it is also still new and no window shows it. For affaires the test still reads a.DonneurId. The related files move to the current model names: Affaires now use OrigineId and ResponsableIds, and Reglements use BulletinId. So the Affaire clause should match on TiersId like the other collections. The fix is to replace DonneurId with TiersId and leave the rest of the switch alone.

I don't expect any other change to this method. The salarié branch still uses SalarieId on Bulletins and Reglements. The other usage checks are probably worth a look for leftover DonneurId references. A test should create a proposed tiers that is new and not displayed, attach it to an affaire only, and check that OublierPropose keeps it. Without the affaire, it should be forgotten.